In the dialler grid's save routine, the three combo-box cells for columns 3, 4 and 5 are held in variables whose names (cmbaprovement, cmbapvtpe, cmbspeech) say nothing about what those columns hold. Protocol, attempts and test settings are easy to mix up when reading or changing this code. Please give them meaningful names without changing how anything is saved.

The save loop walks the rows of dataGridViewDailer. For each row it takes cells 3, 4 and 5 as DataGridViewComboBoxCell. It stores the index of the selected value in that cell's Items at uchEditProgBuffer[i_start+6], +7 and +8, then moves i_start on by 26. The load side reads the bytes at addr+709, +710 and +711 and turns them into text through telDataView_Protocoll, telDataView_Atempts and telDataView_Test. So those three cells are protocol, attempts and test. The local names here, cmbaprovement, cmbapvtpe and cmbspeech, don't match that. The nearby comments (Repeater, Answering Machine, Speach) probably don't either and still need a look. I'm renaming the variables to cmbProtocol, cmbAttempts and cmbTest. That matches the protocol/attempts/test naming being adopted on the load side, where ui8DataViewVal becomes ui8DataViewProtocolVal.

This is a rename only. Cell indices, buffer offsets and the byte casts all stay as they are, and no logic moves. The one risk is pairing a name with the wrong cell, since each variable is declared and used once, four lines apart. To pin that down, a test should fill the grid with known selections, save, reload, and check that each column comes back unchanged and the buffer bytes are identical to before.